The date query control builds its SQL condition from a separately stored text value, not from the date shown in its editor. Picking a date in the visible date editor therefore has no effect on StrSQL. The condition should reflect the date the user actually picked.

Right now EditorText reads and writes a private string field. The comment on that field says nothing copies the editor's value into it. StrSQL builds " and " + BindField + "='" + EditorText + "'", doubling single quotes, so a date chosen in ultraDateTimeEditor1 never reaches the condition. The existing test only sets EditorText to "O'Brien" by hand, which passes while hiding the real gap. I'd rather make EditorText delegate to ultraDateTimeEditor1.Text in both getter and setter than add a change handler that syncs the field. Delegating leaves one source of truth and nothing can drift. Quote doubling and the null fallback in StrSQL stay as they are, and the StrSQL comment needs rewording.

The O'Brien assertion no longer fits, because the editor is a date editor and free text probably won't survive. The test should host the control in a shown Form, set BindField to "DAY", set Value on the single UltraDateTimeEditor child to 2021-03-04, and expect " and DAY='2021-03-04'". That expectation depends on the editor's display format, which I still need to confirm.